Merged solids for floor volumes sometimes corrupt the source element's body: when the first valid body seeds the union, later unions mutate that same solid. Likewise, modifying a cached floor solid alters the cache. Each computation should work on its own solid, leaving inputs and cached data untouched.

When unitedBody is not yet valid, the code assigns body to it directly, so unitedBody and body share one solid. The else branch then probably unites further bodies into unitedBody, and that would modify the element's own solid in place. The same aliasing happens further down. newSolidBody is set to modElementSolid, which may be cachedFloorData.SolidWithoutSubtractions. Any subtraction applied to newSolidBody would then alter the cached solid, and the next pass would start from a damaged cache.

The fix is to wrap a BrxSolid.copySolid of the source in a new BrxSolid at both places. I could copy on the cache side instead, but that misses the first case and still leaves each caller to remember it. In the second place I also move the copy below the isValid check, so an invalid solid is never copied and the existing remove-and-continue path stays as it is. A test should run the union and subtraction and confirm that the source bodies and SolidWithoutSubtractions keep their volumes. I still need to check whether the copies have to be disposed.